In the user group form, the Save/Update button handler has the same error-handling block written twice, once around saving a new group and once around updating an existing one. Each copy shows the exception message in a "Warning" box, resets the cursor and stops. I want that duplication gone so both paths share one place, with no change to what the user sees on failure.

Today the handler switches on btn_SaveUpdate.Text. In the "Save" case it wraps Save() in a try/catch. In the "Update" case, after breaking out of the switch when lastRowSelected is -1, it wraps update() the same way. Both catch blocks are identical: they show ex.Message with the caption "Warning", set the cursor back to Default, and return. That return skips the rest of the handler, so the tree group box, lbl_FeedBack, lastRowSelected and gbGroupChanged all stay as they were, and the form is left for the user to correct.

I'll move that block into one private helper. It takes an Action, runs it, and returns true on success. On an exception it shows the same message box, resets the cursor and returns false. Each case then becomes a single line that returns when the helper fails. Passing the method group (Save or update) as an Action only works because both take no arguments and return nothing, which I still need to confirm. I prefer returning a bool to rethrowing or to moving the success steps into the helper, because the follow-up differs between the cases: Save resets lastRowSelected and Update does not, and the feedback text differs too. The behaviour to check is unchanged. A failing Save or update should show the warning, restore the cursor, and leave the feedback label and gbGroupChanged untouched, while a success should carry on exactly as before.